In ObstacleLife, two private fields have meaningless one-letter names, `k` and `j`. `k` holds the current tank's damage factor, which divides an obstacle's starting life. `j` counts how many times the obstacle has been hit and drives `bloodproportion` for the health bar. Anyone reading the life setup or the damage handling has to trace each use to work out what the letters mean. I want these fields renamed to describe their roles. Behaviour must not change: the same life values, the same decrements, the same blood proportion.

Right now the start-up code picks a value from 2 to 6 based on which `Change.isTankN` flag is set, with 2 as the fallback, and stores it in `k`. Every branch that sets `life` then divides a base amount by it: 30 for the container, carriage and big-pillar tags, `14 + 2 * Map2.addLife` for "bigenemy", and `12 + Map2.addLife` otherwise. So `k` is really how hard the current tank hits. Later, when a hit lands while `life > 0` and `ObstacleLife.isKilled` is false, `life` goes down and `j` goes up, and `bloodproportion` becomes one minus `j` over `startLife`. So `j` is a running hit count. I'll call them `attackForce` and `hits`.

This is a pure rename, so I'm not touching the logic. The integer division stays integer division, so a large `attackForce` on the 12-base case still truncates exactly as before. The "dici"/"polublock" branch, whose life doesn't depend on `k`, also stays as it is. Both fields are private, so nothing outside the class can refer to them. The compiler will catch any use I miss, but it's worth a quick look for reflection or serialized references anyway, since I'd expect none. I'm tidying Map2 at the same time, renaming its `v`/`isOk` to `lapStart`/`isNewLap`, because `addLife`, which feeds these formulas, is driven there. The public statics `obstacles`, `bloodproportion`, `isBloodPanelShow` and `isKilled` keep their names.

Verification means checking behaviour is identical. For each tank flag and each tag group, the computed `life` and `startLife` should match what they were before. After a fixed number of hits, `bloodproportion` should come out the same.